The code is cluttered with unused using directives and with fully qualified generic type names like System.Collections.Generic.List where the namespace is already imported. That makes the sources noisy and triggers analyzer warnings. Clean this up across the mod without changing behaviour.

In this file, System.Linq is imported but probably not used. The Quaternion alias to UnityEngine.Quaternion duplicates what the UnityEngine import already provides. LivingPlayers spells out System.Collections.Generic.IEnumerable and List even though System.Collections.Generic is imported at the top. I drop the two redundant usings and shorten those type names. I keep the Random alias here because it resolves the ambiguity between UnityEngine.Random and System.Random, since System is imported. Before I delete the Linq import, I still need to check that nothing in the file uses a LINQ extension method, or the build breaks.

The same cleanup runs across the other sources. It shortens the HashSet and List fields, the CountRoller text field and the Photon Player loop. It drops redundant casts in the network time property. It removes a chargeInt ref parameter that Restore never used and an ensuredName local that was only read once. There is no behaviour to test beyond a clean build and unchanged runtime logs.